The test helper that auto-answers modal dialogs cannot drive an editor form through its dialog callback. A form that stays open gets handled again on later timer ticks, and message boxes the callback opens are not handled properly. Each modal form should be handled exactly once.

Right now `Run` starts a 30 ms timer. On every tick it collects every visible modal form in `Application.OpenForms`, records its text in `Messages`, and either calls `OnDialog` directly inside the tick or falls into the else branch, which probably answers with `Answer` and closes the form. A form handed to `OnDialog` usually stays open while the test works on it, so the next tick finds it again. Its title is recorded twice, and because `OnDialog` was already cleared, it probably gets dismissed by the else branch. The callback also runs inside the tick handler, so any message box it opens starts a nested loop under the timer.

My plan is to keep a `seen` list for the duration of `Run` and skip forms already in it. I also want to post the callback with `form.BeginInvoke(dialog, form)` so the tick returns first and later ticks can catch nested message boxes. A test should drive an editor through `OnDialog` and check that its title appears once and that confirmations inside it are captured.